The list-type values handed to the shared BaseList operations (add, delete, save, cancel, make global, make local, use global, add global) are inconsistent. One kind of list gets different values depending on which screen makes the call. Local site-list screens pass one value and the global site-list screen passes a generic "global" value. The WAN import path and the P25 WAN grid use two different WAN values. We want exactly one value per kind of list (site list, P25 WAN list, user alias list), used the same way on local and global screens, so BaseList handles each kind in one place.

Right now every BaseList call from the site-list grid view model, except the WAN import, passes ListType.SiteLists. The global site-list screen passes ListType.Global for the same operations on the same SiteList objects: SaveGlobalList, CancelGlobalList and AddGlobalList, each after setting SelectedSiteList. The import code passes ListType.WANList to AddGlobalList, with a null list model, after setting FileName from the selected WAN list. The P25 WAN grid passes ListType.BaseP25WAN for AddList, UseGlobalList, MakeGlobalList, MakeLocalList, DeleteList and CancelGlobalList. The user alias grid passes ListType.UserAliasList. So the enum mixes "what kind of list" with "which screen is calling". BaseList probably has to treat Global as a site list and WANList and BaseP25WAN as the same thing. That is easy to get wrong as more list kinds are added.

The callers already make the local/global distinction some other way. The global screen passes the global model from GetList<SiteListGridModel>(ModelListType.Global). The local screens check IsGlobalPage. The make-global paths set IsSiteMakeGlobal or IsWanMakeGlobal on the global grid's base list before calling MakeGlobalList. Because of this, the ListType argument only needs to name the kind of list. I will use one value per kind: SITEALIAS for site lists, P25WAN for WAN lists and USERALIAS for user alias lists. Every call site will pass the value for its list kind, whatever page it is on.

Another option the code suggests is to keep the old values and add a mapping inside BaseList, for example folding Global into SiteLists. I don't want that. It keeps two names for one meaning, and any new caller could again choose the wrong one. Renaming at the call sites and dropping the old values from ListType means the compiler will flag any caller I miss. I still need to check that BaseList's own switches, and any other code that reads ListType, are moved over to the new values in the same step. Otherwise a branch may quietly fall through to a default.

There are some edge cases. The import path calls AddGlobalList with null as the list model and relies on FileName set just before. With P25WAN, that has to reach the same WAN branch the P25 grid uses, and that branch must still accept a null model. On the global site screen, SaveGlobalList and CancelGlobalList get the global model or SelectedSiteList rather than CurrentSiteListModel. Once Global is gone, BaseList has to handle site-list saves the same way from both screens. The cancel path depends on whether the .slx file exists, so that behaviour must stay as it is. Event values such as ViewModelEnum.BaseP25WAN, ViewModelEnum.USERALIASLIST and MenuSiteListsActive, and the Logger screen types, are a separate enum and keep their names.

Other files need the same treatment. The user alias grid switches from UserAliasList to USERALIAS, and the P25 WAN grid from BaseP25WAN to P25WAN. There are probably other global screens and grids, such as the global alias and WAN screens, that pass Global or the older names. The ListType definition itself has to change, and I should search for every remaining use of the old members.

For tests, I would check that each BaseList operation, called with the new value from a local and from a global page, reaches the expected handling. In particular, saving and cancelling a global site list from the global screen should behave as it did with Global. Importing a WAN list through AddGlobalList with a null model should still add it. Make-global and make-local for site and WAN lists should still respect the IsSiteMakeGlobal and IsWanMakeGlobal flags.